DetailsList, given a product type and a year, ignores the filtered result it builds. The list it fills and prefixes with a placeholder row holds every product type instead. Its returned IQueryable can also fail once enumerated. Callers should get the filtered rows plus the placeholder, and the query should keep working.

Right now DetailsList opens the context in a using block and builds a filtered query `res`, probably in the switch on the product type and the year string. It then calls dbcontext.ProductTypes.ToList(), inserts the ProductTypeId 0 entry into that, and throws the filtering away. Because the method returns an IQueryable, anything still tied to the context is probably enumerated after the using block has disposed it. That would throw at the caller. The fix is to build the list from res.ToList() and to stop disposing the context inside the method. I keep the bare brace block so the body stays as it is. Materializing everything inside the using block would also work, but it would change what callers get back, so I avoid it for now.

I still need to check that res has the same element type as ProductTypes, so the placeholder insert compiles. I also need to check each switch branch, including the default, to see what res holds when no case matches. The using directives change as well: Util3.Web is no longer needed, and the Zenritor services and the Share.Extensions.Models types are used elsewhere in this file. A test should pin down that only the filtered rows come back, with the placeholder at position 0, and that enumeration works after the call returns.